Joining an encrypted Auracast broadcast with a wrong or empty password is rejected at once, before the join command. In real use the instruments join first and only then report that the code does not open the group. The simulated manager should behave that way, so the app and its tests face the same sequence. A good join should also put the instruments into the right streaming mix-in state.

Right now the start method checks `stream.IsEncrypted` together with a null, empty or non-opening `BroadcastCode` before setting `ActiveStream`. If the check fails, it raises `InvalidBroadcastCode` and returns. `ActiveStream` is never set, and the delayed join never runs. That is not what the instruments do. They accept the command, try the broadcast, and only after `JoinDelay` find out the code is bad and drop out. I am moving the check into the `Task.Delay(JoinDelay)` continuation. `ActiveStream` gets set first, as it does for any start. If the code fails, I clear `ActiveStream`, raise `Stopped`, then raise `InvalidBroadcastCode`, and return without touching the instruments. Listeners probably need the `Stopped` event to clear a bar that briefly showed the stream as playing. I still need to confirm the UI handles that order of events. On success, `SetExternalStream` is passed `HIMixInState.StreamStreamerMixIn`... no, `HIMixInState.StreamerMixIn` instead of `StreamMixIn`. I believe that is the state for an external streamer, but it needs checking.

A test should open an encrypted broadcast with a wrong password and check three things. `ActiveStream` is set at first and then goes back to null. `Stopped` comes before `InvalidBroadcastCode`. No instrument's slot changes. With the right password, every instrument should end on `AuracastSlotIndex`.